The plottable settings form does not build or work. It names parameter-type, recalc and plot-type values that the enums do not define. It reads HeatMap on the plottable base class, although only indicators carry that setting. It calls a ProgID lookup that is not available to it. Its embedded settings control is never created, and its closing checks never run. The form should compile and behave: show the settings control, add " Heatmap" to the title only for heat-map indicators, force a full recalc for plot and string parameters, copy string parameters as strings, and run its closing checks.

The form keeps the plottable being edited, a clone used as a working copy, and the plot and picture it belongs to. When settings are applied, it copies each parameter from the clone back. Parameters of one type are copied through ParameterValueString and all others through ParameterValue. Parameters of a certain type set mbRecalcAll, and RecalcPlot then asks the picture for either a full or a cheap recalc. Today every one of those type checks uses enum members that enuParamType, enuRecalcChart and enuPlotType do not declare. The title code reads HeatMap from CPlottableBase. The ctlPlottableSettings field is declared WithEvents but never instantiated. The Closing handler has no Handles clause, so nothing ever calls it.

The fix for the enums is to map each missing member to the one the enums actually declare. The comments describe a "price" parameter that forces a full recalc and a "symbol" parameter held as a string. These correspond to enuParamTypePlot and enuParamTypeString, the first probably being the kind of parameter that names a data series. ercFull and ercCheap become enuRecalcChartAll and enuRecalcChartRefresh, and the indicator plot type becomes enuPlotTypeIndicator. The same pairing appears in the ParamChanged handler, which ORs the Plot and String checks into mbRecalcAll. It only does so for a non-negative parameter index, because -1 means "not tied to one parameter". All four places have to agree, or a string parameter could be written as a number in one path and as a string in another.

For HeatMap I could add the property to CPlottableBase, but a heat map only makes sense for indicators, and a system has no such setting. So at both places that build the title, I guard with TypeOf moPlottable Is CIndicatorBase and cast before reading HeatMap. A system then simply gets the plain "Settings for" title. One of those places names the plot's new child but tests moPlottable. That test needs the same guard, and I keep it reading moPlottable as it does now.

The ProgID lookup is GetProgIDFromName, which now lives in the shared plottable utility module. Given a name and a plot type, it picks the loaded systems or indicators collection and sets bIsVbProject by whether the name is a key there. It returns the ProgID, or "" and False when nothing of that name is loaded. The form already treats a False bIsVbProject as GetIndicatorInfo = False, so an unknown name fails cleanly. Since the utility module is Friend, I still need to confirm the form can reach it.

Declaring the field As New gives the form a live control whose ParamChanged, SymbolChanged and DisplaySettingsChanged events reach the WithEvents handlers. Constructing it is not enough to show it. It takes its place through SetControlSize with a marker label, and I need to check that the form's load code calls that and Initialize before anything reads Plottable. Adding Handles Me.Closing wires the existing closing logic, including its message box. I have to make sure that closing the form from code does not prompt in a way that blocks a caller.

A test should pin down several things. It should cover the title for an indicator with HeatMap on, for one with it off, and for a system. It should check that a change to a Plot or String parameter triggers the full recalc, and that a change to a numeric parameter, or a -1 index, leaves mbRecalcAll as it was. String parameters must round-trip through ParameterValueString on apply. GetProgIDFromName should return "" with bIsVbProject False for an unloaded name. Closing the form should run the closing handler.